Test scenes can build only one scoring target, and it is always named "target". That makes it impossible to test a level with two targets, where only the last one hit should complete the level. Tests need to create more targets, each with its own name and position.

In the static Scenes class, the scene-building method for the box level ends by making a GameObject named "target" at (0, -3, 0). It adds a CircleCollider2D, an Animator, an AudioSource whose clip is half a second long, and a PointObjectCollisionScript. All of this is inline, so a test cannot place a second target or reach its script to set fields such as numberOfObjects.

I'll move the construction into a public static method on Scenes that takes a name and a position and returns the PointObjectCollisionScript, not the GameObject. Tests mostly want the script, and its gameObject is one step away. The box level then calls this method with "target" and the same position, so existing tests that look up "target" keep working unchanged. A test should build a second target, set numberOfObjects to 2 on both, and check that hitting the first leaves the level unfinished and btnReplay present. Hitting the second should then advance the saved level.